The welcome splash, like the other preference and splash scripts, is full of explicit casts that add nothing. They make the window-centring arithmetic hard to read. I want these expressions simplified to plain, idiomatic C#, with the help window placed exactly where it is now.

In Awake, windowRect3 is built from Screen.width and Screen.height minus preferencesPaneWidth and preferencesPaneHeight, halved, and every argument is wrapped in a float cast. Those casts sit outside the division. So whatever the halving does, truncating if the operands are integers (which is probably the case given the 500 and 460 assignments), happens before the cast. The Rect constructor accepts the values through implicit numeric conversion, so dropping the casts gives identical numbers. The same tidy-up goes to sibling scripts: redundant casts in BottomRect and the main-window rect, and explicit GUI.WindowFunction wrappers replaced by method groups and lambdas.

I could switch to dividing by 2f for sub-pixel centring. That would move the window by half a pixel when the difference is odd, and this is meant to be a pure readability pass, so I keep the division as it stands. A check should pin that windowRect3 comes out unchanged for a given screen size, including an odd width difference.